Across the validators, a missing PeriodStart or PeriodEnd on a row gets a different severity in each one. In this one it is only ToFinish, in others Error or a front-end/back-end variant. A row without both dates should be treated as a critical problem everywhere, consistently.

In this Ddpo V007 validator, each table row is checked for PeriodStart.HasValue and PeriodEnd.HasValue. A missing date raises "Datum OD/DO obdobja v vrstici mora biti vpisan" with ErrorType.ToFinish, the mildest severity used for these messages. The sibling validators raise the same messages with ErrorType.Error, ErrorForFrontendAndBackend or ErrorForBackEndAndForOther. So the same missing date is judged differently depending on the form version. I am raising both checks here to ErrorType.Critical, matching what the other validators get, and I keep the message text and property names as they are.

The following PeriodStart-versus-PeriodEnd ordering check is out of scope. I leave its severity alone, and I'll confirm it still skips rows that have a missing date. A test should cover a row with no PeriodStart and a row with no PeriodEnd, and check that each gets exactly one property error of type Critical. Anything downstream that filtered on ToFinish for these messages probably needs a look.